The slide menu's naming is misleading and makes the code harder to maintain. The field holding the per-item slide distance is called `offsetX`, yet in-game it is taken from the image's height and applied along the y axis. The rotation helper names its target parameter as a position even though it takes rotation angles. A comment also refers to a delay setting that does not exist. I want these names and the comment to describe what the values actually are, so readers are not misled. The menu's behaviour should not change at all.

The panel works out a per-item spacing when it expands. When `isInGame` is true it takes the first item's image `sizeDelta.y` plus 25, and otherwise it takes `sizeDelta.x` plus 25. `MoveCoroutineOut` then multiplies that value by `i + 1` and adds the result to `pos.y` in-game and to `pos.x` otherwise. So the value is a step along whichever axis applies, and calling it `offsetX` is wrong half the time. Renaming it to `step` fits the existing comment, which already talks about "a step of 125". In the same way, `rotateObject` passes its `Vector3` straight to `LeanTween.rotateLocal`, so it holds angles, and the name `pos` suggests a location. The coroutine comment mentions `delayDelay`, but the loop actually waits `delayTime`, so the comment should say that.

I am only renaming things. I am not splitting the spacing into separate x and y fields or changing how the spacing is computed. The code already picks the axis at both places it is used, so one axis-neutral field is the simplest accurate model. The field is private and not serialized, so renaming it should not disturb any inspector data. Renaming the method parameter has no effect outside the method. I still need to check the rest of the class for any other use of `offsetX`. If one is left behind, the build fails, which makes it easy to spot.

There is no behaviour change to test. A quick manual check should confirm that expanding and collapsing still spaces the items by the image size plus 25 on the correct axis, in both modes, and that the settings button still rotates as before. The staggered timing should also stay unchanged.